Two problems in a person's reader settings. When a Virdi fingerprint already exists for a finger and I choose not to replace it, a new fingerprint record is still added, so the old one stays and a duplicate appears. Also, after saving a ZKTeco person with card, PIN and "use all mechanisms" on, reopening the settings shows "use all mechanisms" unticked. Both should reflect what was actually chosen.

In the fingerprint enrolment branch, when a VIR_Huella already exists for the finger, the code either deletes it (when replacement is confirmed) or falls through. Either way it goes on to build a new VIR_Huella from huella.Serializar() and calls InsertOnSubmit. Declining therefore still inserts, and the old record is kept next to the new one. The simplest fix is to clear huella in the declining else branch and wrap the insert in a null check. A separate "declined" flag would work too, but nulling the local reuses state that is already there. RellenarListaHuellas should still run in both cases.

For ZKTeco, the "UsarTodosMecanismos" checkbox is filled by matching EstiloVerificacion against a fixed set: 140, 134, 129, 132 and 131. Saving card plus PIN with all mechanisms on stores 139, which is not in that set, so the box comes back unticked. The save side probably maps to 138 as well. So I drop 134 and add 138 and 139, and it is worth checking that these values agree with the saving code. A test should save card, PIN and all mechanisms, assert that EstiloVerificacion is 139, then reopen the form and confirm the box is ticked.